The Hasar 2G fiscal printer code recognises receipt X and the homologated non-fiscal document by casting bare numbers (902 and 910) to the comprobante-type enum, or by casting the type to int and comparing it with 902. These scattered magic numbers are hard to read, easy to mistype, and hide which document each branch is about. I want every such check, including the copy-request call, to refer to these document types by their proper enum names, so the code reads clearly and behaves exactly as it does today for receipts and non-fiscal documents.

Several places in the comprobante generation code decide what to do from the document type. ReciboA and ReciboB are compared through their enum members, but the third receipt variant is written as the raw value 902 cast to HasarImpresoraFiscalRG3561.TiposComprobante. That same cast appears where the receipt concept line "Recibo" is printed before any payment, in the EsFacturaCOmoRecibo flag, in the block that appends the collected total as a payment, and in the CopiarComprobante call inside the reprint try block. The non-fiscal homologated document is checked with a cast of 910, and in the other file the AUEN branch casts the type to int and compares it with 902.

None of these is a bug in behaviour. The cost is readability and fragility: a reader cannot tell what 902 means without looking it up, and a typo such as 920 would still compile. The enum has named members for these types, ReciboX and DocumentoNoFiscalHomologado, so I will use them everywhere the numbers appear. Before I do, I need to confirm in the library that ReciboX really has the value 902 and DocumentoNoFiscalHomologado has the value 910. If either one differs, the swap would quietly change which documents take these branches. That check matters more than anything else in this work.

I could add local constants or a helper such as an EsRecibo method holding the three receipt comparisons. A helper would cut the repetition, since the same three-way check appears at least three times. But it would change the structure at the same time as the naming. Using the existing enum members keeps each condition exactly where it is, with the same meaning, so the result is easy to review. Merging the repeated receipt check can come later.

I also have to be careful with the one int comparison in the AUEN branch. Comparing the enum directly with ReciboX gives the same result as comparing the int with 902, provided the values line up. The comment just below it still says "type 902". I will leave it alone or adjust it later, but it should not mislead anyone. It would help to search the whole project for other 902 or 910 literals and for casts to TiposComprobante, so no place is left on the old style. Any raw 902 or 910 left elsewhere probably means the same thing and should follow.

For testing, the point to pin down is that behaviour does not change. A ReciboX comprobante should still print the "Recibo" concept, count as EsFacturaCOmoRecibo, and have its collected total appended as a payment. A reprint should still call CopiarComprobante with the receipt X type. A DocumentoNoFiscalHomologado should still enter the header-loading branch. ReciboA and ReciboB should keep their current paths, and an ordinary invoice should take none of these branches. In the AUEN flow, a batch whose first document is receipt X should still generate only the first document and turn the rest into reprint requests.